The check-in settings dialog has no way to reach the screen that sets which membership plans each station lets check in. That screen is reachable only by some other route, so staff adjusting check-in behaviour can easily miss it. Station plan rules can also behave unexpectedly: a newly created plan, or a station that was never configured, should be allowed to check in by default. A plan made while the check-in screen is open should follow the station's rule without a restart. Staff need to reach the per-station plan settings straight from the check-in settings dialog.

Right now frmCheckinSettings holds a display-seconds spinner, a column of option checkboxes built through NewCheckBox, and a Save/Cancel pair at y = 308 in a 400×360 client area. Nothing in it leads to frmStationMembershipCheckin, which edits the MembershipPlanEntry rows that decide which plans a station accepts. Those rules govern check-in as much as the checkboxes do, so they belong next to them.

I'm adding one full-width CSButton, btnStationPlans, under the last checkbox. It takes the slot at (24, 308) with a width of 352 and the same 36 height as Save and Cancel. Its click handler opens frmStationMembershipCheckin modally. I considered putting a third small button beside Save and Cancel, but it would crowd the row. It would also mix a "go edit something else" action with commit and dismiss. A separate row reads more clearly. Save and Cancel move down 48 pixels to y = 356, and the client height grows by the same 48 to 408, so the bottom margin is unchanged. The tab order has to stay sensible, so the new button takes TabIndex 10 and Save and Cancel move to 11 and 12. The button also needs its field declaration, its construction in InitializeComponent and its Controls.Add, or it won't appear.

The child dialog's result is ignored on purpose. Whatever it saves goes straight to MembershipPlanEntry, not into this form's settings, so cancelling the settings dialog afterwards won't undo station plan edits. That is acceptable, but worth keeping in mind.

Adding a way in isn't enough if the rules it edits don't match check-in behaviour. In the globals code, the allowed-plan string is built only from MembershipPlanEntry rows for the station. A plan with no row for that station, such as a new plan or any plan at a station nobody configured, should be treated as allowed. So I'll also add every PlanID missing from MembershipPlanEntry for that StationID to the allowed list, inserting a comma only when the string already has content. Because that list is computed once, ShowCheckinResults should call CSGlobals.SetAllowedWorkstationPlans again before each result is shown. Then a plan created since the screen opened is checked against the current rule. This re-runs every query in SetAllowedWorkstationPlans on each check-in, which seems cheap enough. I should confirm that the comma logic in the existing loop matches the new append, so the list never starts with a comma or holds an empty entry.

For tests: open the settings dialog and confirm that the button opens the station plan editor and that tabbing runs display seconds, checkboxes, the plans button, Save, then Cancel. Confirm the buttons don't overlap the last checkbox. For behaviour, at a station with no MembershipPlanEntry rows every plan should check in. At a configured station, only the entries marked for it plus any unlisted plans should pass. A plan created while the check-in screen is open should be accepted on the next swipe.